The LanvatiaForm collection has two bugs. It appends " DESC" to the select query even when no ORDER BY column was set, which produces invalid SQL. After a form is removed, lookups by LanvatiaFormID can return the wrong position or a stale one. Both should work correctly.

The select builder adds " ORDER BY [field]" only when an ordering field is chosen. The descending flag is checked on its own, though. So if m_blnOrderDesc is true while m_eOrderBy is CLanvatiaForm.Fields.None, the query ends in a bare " DESC" that the database will reject. I'll require both conditions, so DESC only goes out alongside an ORDER BY.

In Remove, base.Remove shifts every later item down by one, but m_dicIndex still maps IDs to their old positions and still holds the removed ID. The simplest correct fix is to clear the dictionary and rebuild it from the current items after a successful removal. Patching only the shifted entries would be more fragile. The rebuild skips duplicate IDs and keeps the first index for each. That probably matches how Add fills the dictionary, but I still need to check. It costs O(n) per remove, which should be fine for this collection. A test should check that after removing a middle item, looking up each remaining ID gives its new index and the removed ID is gone. It should also check that Desc with no order field produces SQL without a trailing DESC.